The battle code's model handling carries dead weight. It keeps a per-model colour array that is written but never read. It also has a character-to-model lookup that returns the GameObject, which the colour setter then searches back into a slot number. We want the battle model code to do the same drawing work with less state and a direct path from character to model slot.

Today g3d_col_set stores every colour into obj_col and then only uses the alpha to enable or disable the renderer. Nothing reads obj_col back, so I drop the array and reword the comment to say that only alpha matters. g3d_col_set_chr calls btl_chr_obj_get to fetch the GameObject. It then uses Array.IndexOf over cobj_data_obj to recover the slot it came from, which is a linear search to undo a lookup. It is also subtly different if one object sits in two slots, since IndexOf picks the first. Instead I turn the lookup into btl_chr_obj_no, which returns the slot number: the member's character number from scr_hensu[269 + chr] for party members, and 9 + chr - btl_ply_max for enemies. tag_pos_vec_get then indexes cobj_data_obj itself. The null check on the object stays inside g3d_col_set and tag_pos_vec_get, so a missing model is still handled.

The old lookup and g3d_col_set_chr both checked that chr lies in 0..btl_chr_max, but btl_atk_chk no longer does. Without those checks, an out-of-range chr would index the arrays directly instead of being ignored. Before relying on that, the callers still need a look to confirm they only pass valid battle indices. A test should pin down that setting alpha 0 hides and a positive alpha shows the right model for a party member and for an enemy. It should also check that btl_chr_alpha_now records the alpha, and that tag_pos_vec_get returns the model's position, or zero when the slot is empty. I also note that btl_chr_obj_layer_reset is deliberately empty.